After the compare version list is rebuilt, a version can stay marked as picked in the compare picker even though it has just left that list. The picker should always start with nothing picked once it is refilled, so users never see a stale selection.

Right now the refill sets _ignoreSelectionChange, clears CompareHistory, adds every History item that is not SelectedHistoryItem and not already in CompareHistoryItems, and sets SelectedCompareHistoryItem to null. Only after that does it drop the flag. The flag makes the SelectedCompareHistoryItem setter ignore whatever it is given, so the null is probably thrown away along with the selection the bound list pushes back. The backing value then keeps whatever was picked before, which can be a version that is no longer in CompareHistory.

I don't want to change the setter or add a separate path that writes the backing field. The fix is to move the null assignment to after the flag is reset. The setter then takes it normally. I still need to check that the setter treats null as "nothing to add" and does not call AddCompareItem. The flag still blocks the push-back while the list is only half built. A test should refill after a compare pick and assert that SelectedCompareHistoryItem is null and that no extra compare item appears.